Several shared enums give a single value two names: WebServiceResult has Success/Continue and OutOfDateOrSuspended/SendLicense, and LicenseFeatureType has QEEG/EEG and Feedback/Neurofeedback. Callers and tests mix the two spellings, so it is hard to tell that they mean the same thing. Each value should have exactly one name, used the same way everywhere, including the licence tests.

Today WebServiceResult declares Continue, Close and SendLicense, then adds Success = Continue and OutOfDateOrSuspended = SendLicense. LicenseFeatureType does the same with QEEG = EEG and Feedback = Neurofeedback. Because the aliases share underlying values, comparisons behave identically, but a reader cannot tell that from the code. In the licence tests, WebServiceResult.Success and WebServiceResult.OutOfDateOrSuspended look like distinct outcomes from Continue and SendLicense, and QEEG looks like a separate feature from EEG. ToString on such a value also returns one of the names without any promise of which. I am dropping the aliases rather than marking them obsolete. That way the compiler reports every remaining use, and nothing can drift back to the old spellings.

Every caller has to switch to the canonical name: the Suite startup path, the SelbeLor and other main-window view models, the Feedback views, and the Suite and licence tests. Some comments still say "other than Success" and probably need rewording. Integer values do not change, so anything stored numerically is unaffected. Anything that parses these enums by name still needs a look. The tests should assert with Continue, SendLicense and EEG, and the expected outcomes stay the same, since only the names change.